Several model node classes refer to their metadata child collection through a bare cast of the number 398 to CollectionIndex. This shows up in sequence-order merging, kind acceptance, child collection lookup, load-time initialization and emptiness checks. The magic number hides intent, and comments have to explain that 398 means metadata. The metadata collection should be referred to by a readable, named value everywhere, with the same behaviour as today.

In this class, the metadata collection is identified in five places by casting 398 to CollectionIndex. The places are the SkipProperty guard in the order merge, the switch in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. The same pattern repeats across other nodes: Filter, JSONDeserialize, and a node with a TestValue slot. One of those even spells out the enum by its full BridaNia.Model.Implementation path. The literal only works because every site agrees on 398, and the comments exist just to say what it means. I want a named Metadata member on the enum, probably with the same underlying value, so every site reads CollectionIndex.Metadata and the switches still match exactly as before.

A named enum member is still a constant, so it stays valid as a switch case label. The Record slot is matched with a `var index when` guard because its index comes from a descriptor. The metadata case needs no such guard. Binding to MetadataCollectionMetadata would not fit here, because these sites compare indices, not metadata objects. The value must equal 398, or saved models and descriptors that store the index would break. A test should assert that the named value equals 398. It should also check that metadata children are still accepted, found and reported empty through the new name. The other generated nodes that still use the literal need the same treatment. Stale comments that mention "collection 398" should probably be reworded as well.